When the drawing background is toggled between light and dark, the region fill and the general-purpose pen keep the old foreground colour. They can end up nearly invisible against the new background. Each toggle also creates a fresh set of pens, brushes and a bitmap without releasing the previous ones. Every tool that follows the foreground should switch with the background, no drawing resources should pile up, and the chosen colour scheme should be remembered.

Today SetUpBackGroundDependentTools rebuilds the background and foreground brushes, the pixel bitmap and the foreground, dotted and highlight pens from BackGround and ForeGround. But objRegionBrush (ForeGround with iAlphaBlending) and objGeneralPen are built in SetUpBackGroundIndependentTools, even though they are derived from ForeGround too. The toggle path probably rebuilds only the dependent set, so these two keep the old colour. The natural fix is to move them into the dependent method; building them in both places would only duplicate them. SetColourScheme also takes the scheme index without storing it, so I record it in iColourScheme for later use.

Because the dependent method can now run many times, each run must first dispose what the previous run created. I put all eleven tools it owns into one array and dispose each one, skipping nulls because nothing exists yet on the first call. That covers the two moved tools as well. A caller that cached an old pen or brush would now hold a disposed object, so I need to check that drawing code always reads these tools from the holder. A test should toggle once and check four things: the background is black, objForeGroundPen_1 and objGeneralPen are white, and objRegionBrush is white with the alpha from iAlphaBlending. Toggling again should bring back a white background.